The subscription code is hard to read and easy to break. Settings keys are typed as raw strings in several places, so a typo in one spot would quietly read or write a different setting. The profile type is written two different ways in the same file. Elsewhere, a store method has a misleading name, and the link parser has redundant qualifiers and a convoluted expression. I want this tidied up with no change in behaviour. In particular, the one-time auto-update migration must still be recognised as already done on installs where it has run.

EnableAutoUpdateForAllOnce works as a one-time pass. It checks the flag stored under the string "migration_subscription_auto_update_all_v1" and returns 0 if the flag is set. Otherwise it enables auto-update on the loaded subscriptions and saves them if any changed. It then sets "pref_update_subscription" and the migration flag, and it sets both even when nothing changed. The migration key is spelled out twice, once for the read and once for the write. If those two ever drift apart, the pass either never stops running or never runs. I want both reads and writes to go through named keys on HbSettings: AutoEnableSubscriptionsMigrated and UpdateSubscription. If those names do not exist yet, I add them there. Their values must stay exactly the current strings. Otherwise existing users lose the stored "already migrated" flag, the pass runs again, and it re-enables auto-update on subscriptions they deliberately turned off.

Scope, CommitBatch, FindReplacement and the parsing loop write the profile type as TelriRel.Models.Profile in some places and Models.Profile in others. I'll use plain Profile throughout. That relies on a using directive for the models namespace, so I need to check that one exists in this file, or add it. I also need to check that no other Profile type in scope makes the short name ambiguous.

The same cleanup covers the other files. ProfileStore.EncodeServerConfig only upserts a profile and saves it, so I'll rename it to SaveServer. That means updating the header comment and the UI tests that call it, plus any remaining callers, which I still need to find with a project search. In LinkParser, I'll drop the System. prefixes, which probably needs a using System. The Insecure expression currently resolves to false in both of its non-"1" branches, so it reduces to a plain Any check for "1". That gives the same result for "0", for other values and for a missing key.

None of this should change behaviour, so the existing tests are the main check. A test worth having pins down two things. First, a settings store that already holds the old migration key makes EnableAutoUpdateForAllOnce return 0 and leave the subscriptions alone. Second, a fresh store runs the pass once and sets the preference. The parser tests should keep covering insecure=1, allowInsecure=0 and a missing key.